The shared table lookup calls (LookupData on tables, the generic LookupTable, and a few helpers) are moving to by-reference result parameters, and the UI list items and views still call them with out arguments, so the client no longer builds. The arena list item, and the other callers, need to work with the new signatures while keeping their current behaviour.

ArenaListItem resolves three things in sequence from m_idxArea: the area text record from UITableHelper.instance.AreaTextTable, the CArenaWorkTable via CClientShareComponent.Instance.LookupTable for TABLE_TYPE.ARENA_WORK, and the CArenaWork record from that table. Each call passes its result with out, and a false return logs through CDebugRule.Error and returns. The lookup methods probably now declare those parameters as ref, so every out argument has to become ref. Keeping out through an overload or wrapper would be a second path to maintain. Switching the call sites keeps one signature across the codebase.

With ref, the variable must be definitely assigned before the call. Here areatextRecord, tableArenaWork and ArenaWorkRecord are already initialized to null, so nothing else needs to change in this method. Elsewhere, an uninitialized local such as rGrowReward in the training list needs an explicit null. Because a failed lookup may now leave the passed value untouched, starting from null keeps the early-return paths safe. The same switch is needed in FieldListItem, the cash shop, the training list and the status bar. A test should check that a valid area index fills the item and that an unknown index still logs and returns.